The tests that cover the GIAF cash-desk list and bank lookup still use the code "CX01", but the fixture data now identifies that cash desk as "10". The assertions need to use the new code so the suite reflects the current data.

In this test, the assertion on getListCaixasGIAF looks for an entry whose CodigoCaixa is "CX01" with DescricaoTesouraria "Tesouraria Central". The GIAF cash-desk code in the fixture is probably now the numeric string "10", in line with the local codes such as "93" used elsewhere in the same test. Once that is so, the Contains check cannot find a match. I will change only the expected code to "10" and keep the treasury description as it is. That way the assertion still ties the cash desk to its treasury.

The DSBanco tests use the same code, passing "CX01" to getBancoByCaixaAndModoPagamento with "MB" (expecting "BPI") and "CH" (expecting null). Both calls need "10" so the cash desk and payment-mode mapping stays consistent. A passing "CH" case on its own would prove nothing if the code was wrong, since it expects null either way. I still need to check whether any other test or seed data refers to "CX01".